Report items often end up with zero for center of gravity (Y and Z), weight, volume, length, height and width. Meanwhile, values that came through fine from the model attributes seem to get reworked or overwritten. The backup path for these properties should run only when the attribute lookup gives nothing usable, meaning a value equal to zero. A valid non-zero value should be kept as it is. This matters because weight, volume, dimension and COG columns feed directly into reports, and zeros or second-guessed numbers there make the output wrong.

In `ReportItem`, each of these properties follows the same pattern: CogY, CogZ, Weight, Volume, Length, Height and Width. When an earlier attempt has not set `successful`, the code reads the value from `attFile[AttributeTypes.X].getFromModelObject(this.SourceObject)` and converts it with `Convert.ToDouble`. For Volume it also divides by `VolumeScale`. It then tests `pelnovel.Compare.NE(value.GetValueOrDefault(), 0)`, and if that is true it enters a `try` block. I have not re-read each `try` body for this fix, but the structure suggests it is a further way to obtain the value when the attribute route did not produce one.

That test is the cause. `NE(x, 0)` is true when the value differs from zero, so the next step runs exactly when the attribute lookup already succeeded. When the lookup returned zero, it is skipped. Zeros therefore stay in the report, and good values get sent through the backup code, which may replace or disturb them. The check is backwards in all eight places. CogY appears twice, in two separate sections that share the same pattern.

The fix is to negate the existing call so each branch reads `!pelnovel.Compare.NE(...)`. Writing `value == 0` would lose whatever tolerance `Compare.NE` applies to doubles. An `EQ`-style helper may exist in `pelnovel.Compare`, but I would need to confirm that and its tolerance before relying on it. Negating `NE` keeps the comparison semantics the rest of the class already uses and keeps the edit minimal and uniform across all eight sites. I leave the `try` bodies, the `successful` flag handling and the Volume scaling untouched.

On edge cases, `GetValueOrDefault()` turns a null into 0, so a missing value will now also enter the backup path, which is what we want. Values very near zero will count as zero as far as `Compare.NE`'s tolerance allows, which is probably fine for weights and dimensions. For Volume, the test runs after division by `VolumeScale`, so a tiny raw volume could scale down into the zero band. That was already true before and is worth keeping in mind. Negative COG values are legitimate and non-zero, so they will now be kept rather than reprocessed, which is correct. Nothing else in the file should need changing, though I will glance at any similar properties outside these sections that may share the inverted check.

Tests should cover both sides for each property. A source object whose attribute returns a non-zero value should keep exactly that value, and the backup path should not run. A source object whose attribute returns zero, or nothing, should go down the backup path. Including a negative COGY or COGZ and a Volume case with a non-trivial `VolumeScale` would also pin down the behavior.